Multi-line observations cannot be listed for a client through the data context. The stored procedure already returns each observation together with its product. Callers need a typed way to call it per client so that screens can show, search and page through these observations.

The context class already wraps stored procedures as virtual methods. One example builds ObjectParameters and calls ExecuteFunction on the ObjectContext taken from IObjectContextAdapter. No such wrapper exists for GetMultiLineObservationsPaging yet. I'll add one in the same style. Its only argument is a nullable clientId. When clientId has a value it goes into a "ClientId" ObjectParameter. When it is null, the parameter is created typed as int, so the procedure gets a null. The result is materialised as LORLARIA.Entity.MultiLineObservation through the generic ExecuteFunction overload, not mapped by hand.

The procedure takes no search, sorting or paging arguments. Despite its name, that work is left to the caller, and the summary comment should say so. The MultiLineObservation result type and the function import in the model still need checking. Their columns must line up with the procedure's output, or materialisation will fail. A test should pin down that a known client returns its observations with the product filled in, and should check what a null clientId returns.